The coal hopper test checks that holding E feeds coal into the furnace, but it never checks that a single tap feeds only one piece. A tap that keeps draining the inventory would pass unnoticed. The test should cover the tap case as well.

Right now CoalHopperFeedsThePlayersCoalIntoTheFurnaceWhileHeld gives the player 3 coal and aims at the furnace's Hopper. It taps E once and asserts a fuel count of 1 straight away. Then it holds E for 30 frames and expects 3 in the fuel slot and 0 in the inventory. Because the fuel count is read the moment the tap ends, a feeder that keeps pulling coal on later frames would still pass. The repeat every 0.2 s would fire after that assertion has already run.

My plan is to add "wait 60" after the tap. That gives any wrongly repeating feed time to fire before the asserts. I'll also assert that the inventory still holds 2 coal, so both sides of the transfer are checked. The hold step keeps its own end checks, and I'll update the comment to say a tap takes one only.